Many client files still import namespaces from an older layout that no longer fits the codebase. These include the ServiceAccess import, SolnoRen/Orathor references and grid column namespaces. The files need their using lists cleaned up so they compile against the current structure, with no stale or unused imports.

Right now this file imports Zalvovex.BrickControl.WCFClient.ServiceAccess as a namespace. It also pulls in SolnoRen.Imagenes.CRM.Oportunidades and Zalvovex.BrickControl.Presentation.GridManager.Columns. ServiceAccess is now reached as a type, so its members have to come in through a using static directive and not a plain namespace import. The SolnoRen and Columns imports look unused here. Sibling files also replace Orathor.Core.CRM and Orathor.Utils references with the Zalvovex.Renrerix equivalents, which suggests those old namespaces are being retired.

I'm editing the using lists rather than fully qualifying every ServiceAccess call. That keeps call sites untouched and matches what the other ViewModels in this module get. I still need to check that no leftover identifier in this file resolves only through the dropped SolnoRen or Columns namespaces. I also need to check that the static import doesn't cause name clashes with local members. A clean build of the Silverlight project is the real test. It should compile with no unresolved types, and the CRM screens should still load their service calls.